When scanning for expert advisors hits a type-load failure, the error reaches the caller without the diagnostic message that the load-logging wrapper is meant to attach. That leaves the broken assembly or dependency hard to identify. The error should carry that message.

QueryFiltered passes a lambda returning QueryUnfiltered(typePredicate) to FusionLog, then projects each result into a new ExpertDescriptor with a Lazy<IExpertAdvisor> constructor. QueryUnfiltered is lazy, so the lambda only hands back an unstarted sequence and FusionLog returns at once. The real type loading happens later, when the caller enumerates, which is outside FusionLog. So a type-load exception probably escapes without the added message. Calling ToArray inside the lambda makes the parts get listed while FusionLog is still active. I could pull the Select into the lambda as well, but materializing the source is the smallest change that moves the failure point.

This changes behaviour in two ways. Load errors now surface when QueryFiltered is called, not on first enumeration. The parts are also built once per call and shared across enumerations; only the Lazy wrappers stay new each time. The comment has to say this. A test should check two things: a type that fails to load raises an error carrying the message, and two enumerations still give distinct Lazy instances.